The body encryption and decryption code looks up its certificate settings with hand-typed string keys: the MDK certificate file, its password, and the server certificate file. Each key is spelled out at several call sites. A typo or a later rename of a setting would go unnoticed until runtime, when a certificate fails to load. These lookups should use the key names that the merchant configuration already defines as its official set. That way every reference stays in step with the config definitions and the compiler can catch mistakes.

Right now this class gets its certificate paths and password through MerchantContext.Config.GetValue. It passes literal strings: "BODY_ENCRYPT_MDK_CERT_FILE", "BODY_ENCRYPT_MDK_CERT_PASSWORD" and "BODY_ENCRYPT_SVR_CERT_FILE". The encrypt path loads the MDK certificate to sign the digest and the server certificate to encrypt the symmetric key. The decrypt path loads the MDK certificate again to decrypt the server's key, and the server certificate again to verify the signature. That makes four construction sites and six literal key references, all written by hand.

The need is maintainability, not behaviour. The same key names are probably declared as constants on MerchantConfig, since that is where the configuration keys belong. Keeping a second, string-typed copy here means a rename or misspelling only shows up as a missing value when an X509Certificate2 is built. I will point every lookup at MerchantConfig.BODY_ENCRYPT_MDK_CERT_FILE, MerchantConfig.BODY_ENCRYPT_MDK_CERT_PASSWORD and MerchantConfig.BODY_ENCRYPT_SVR_CERT_FILE. Before I do, I need to confirm that those members exist, are accessible from this namespace, and hold exactly the strings used today. If any constant's value differs from the current literal, this change would quietly load a different setting.

I could pull the certificate loading into one private helper, or cache the certificates. The repeated constructor calls do suggest that. I'm choosing not to in this change. Caching would change when the files are read and when a config update takes effect. A helper would move the X509KeyStorageFlags.Exportable choice and the password handling around at the same time. A plain substitution of the key expressions leaves the flags, the using blocks around the RSACryptoServiceProvider instances, and the RSA_KEY_LENGTH handling exactly as they are. That makes the change easy to review.

The edge cases are the same as now. If a setting is absent, GetValue returns whatever it returns today and the certificate constructor fails the same way. The password lookup only appears alongside the MDK file, and that pairing stays. Nothing in the rest of the class depends on the key strings, so no other code in this class needs to change. Elsewhere in the project there may be other places that look up these same keys with literals. Those are worth a search, but I'll leave them for separate follow-up.

A test should show that an encrypt followed by a decrypt, run against a configuration with the MDK and server certificates set, still round-trips the request body and verifies the signature. A second check should assert that each of the three constants equals the string key the configuration file uses. That pins the names, so a future rename breaks a test rather than a deployment.